Callers of an event log monitor item cannot tell whether any of its filters fire on too few matches ("less than" frequency rules). Such monitors have to be handled differently from ones that fire on matches, so the item should answer that question directly.

EventLogMonitorBaseItemModel keeps its filters in FilterActionModels, a ListModel of FilterActionModel. It has lookup helpers that go through LogMonitorItemModelHelper, but nothing that reports on the frequency rules across all filters. Each FilterActionModel has a FrequencyThresholdModel, which already knows whether it holds less-than rules through ContainsLessThanRules. A monitor that fires on missing entries probably has to be evaluated even when no entry matched. So anyone who needs the answer today has to loop over the filters themselves.

I'll add a read-only computed property that returns true when any filter's threshold model has less-than rules. It is built with LINQ Any over FilterActionModels.Items, so the file needs System.Linq. Because it is computed, it cannot go stale when filters are added or edited. An empty filter list gives false. The code assumes FrequencyThresholdModel is never null, which I still need to confirm. A test should cover three cases: no filters, only greater-than filters, and one less-than filter among others.